When a CPR session ends before the final compression run slot is reached, the computed cycle time comes out wrong. Its end point stays at zero, so the reported time between first and last run is meaningless. The end should instead reflect the latest run actually recorded.

Inside the loop over runs, ut takes raw.EventTimestamp when i == 1, and vt takes it only when i == _CPRDataParaser.MAXCCRunCount. If the data holds fewer runs than that maximum, vt is never set and stays 0. The cycle time, rt, which the comment describes as vt minus ut, then goes negative or turns into nonsense. The comment's own example, ut = 1200 and vt = 2700 giving rt = 1500, only works when the first and last runs are present.

My fix lets vt also advance whenever the current run's timestamp is greater than vt. The last-slot rule stays in the condition, so a complete set behaves as before. I rely on the maximum timestamp rather than on the last loop index because absent runs probably get skipped, and I'm not sure the final iteration always carries a run. If the first run is missing, ut still stays 0, and I update the comment to say so. A test should cover a partial session with, say, runs at 1200 and 2700 and fewer than MAXCCRunCount entries, and check that rt comes out as 1500.